On devices whose locale uses a decimal comma, such as German, localized text comes out at the wrong size and line spacing, or fails to load. Font size and line spacing are stored in the localization data as strings with a decimal point, like "40.5" or "1.25". They are parsed with the device's number format, so these values are misread or rejected on such devices. They should read the same in every culture, so that menus, loading screens and mission texts look identical whatever the player's regional settings are.

Every place that applies localization entries to an EasyFontTextMesh reads "size" and "linespacing" with a bare float.Parse. That covers the language reload, mission and description text in HBLocalizationSettings, the loading scene, the pause menu's character name and the rank label in HBMonoDevelopSingleton. Bare float.Parse uses CultureInfo.CurrentCulture. Under de-DE the "." is not the decimal separator, so "1.5" is probably read as 15 or rejected rather than as 1.5. The data format itself is fixed: it is written with points.

I pass CultureInfo.InvariantCulture at each parse site. The alternative would be to force the thread culture globally at startup, but that also changes how the game formats numbers and dates for display. Keying the parse to the data's own format is narrower and matches how the strings are authored. The loading scene and pause menu have comments warning about the culture dependence, so those comments need rewriting to say the value reads the same in every culture. Color strings go through ParseColor32, and whether that is culture-sensitive still needs a look. Other parse sites may also exist and should be searched for.

The tests should switch CurrentCulture to de-DE and restore the original culture in a finally block, so a failure doesn't leak the culture into other tests. The existing French reload asserts 1.5f line spacing, which is a point-decimal value and exercises the bug once the culture is de-DE. For the mission path I set the entries to "40.5" and "1.25" and assert those exact floats after SetGameplayMission and DescriptionLocalization. That covers both size and line spacing with fractional values.